The merge-to code that builds xlink-change differences from conflicts no longer compiles. The diff-node status enum now lives inside the `Difference` type under Pascal-case member names, but this file still imports `Difference` as a namespace and uses the old upper-case members. It needs to follow the new shape so the client merge code builds again, with the same statuses reported for added and changed xlinks.

Right now the file brings in Codice.CM.Common.Merge.Difference with a plain using directive and refers to DiffNodeStatus.CHANGED and DiffNodeStatus.ADDED. There are three cases. When the conflict comes from the destination side, it builds a DiffXlinkChanged with the changed status from the Dst data. When the source has no BaseXlink, it treats the xlink as added and omits the previous xlink. Otherwise it reports the source as changed. Since Difference is now a type that holds DiffNodeStatus, the namespace import no longer resolves and the upper-case members no longer exist. The other merge file compares srcDiff.Status against the fully qualified Added value, which confirms the new names.

I could fully qualify each of the three uses the way that other file does. With only one enum in play, a static using of Difference is shorter and leaves the constructor calls readable, so I'll switch the directive to that and rename the members to Changed and Added. The comment about the added case also mentions the old ADDED spelling, so I'll update it too. The branch logic and arguments stay exactly the same. This is a rename, not a behaviour change. A test should pin the mapping: a Dst-side conflict yields Changed with the Dst xlink, a null Src.BaseXlink yields Added, and any other case yields Changed with the Src xlink. Any remaining references to the old member names elsewhere in the project still need checking.